The data-access classes repeat the same small helpers. Each table class has its own copy of the loop that reads the ID column and turns the rows into a collection of IDs. The code that converts a column value into a struct field's type also exists twice: as a private copy in the articles table class and as another private copy in a sibling class. The connection openers for SQL Server, OleDB and SQLite each have their own open-or-dispose block too. These copies should be merged into one shared implementation so a fix lands everywhere at once. Behaviour for callers must not change.

In this class, GetItemIDs builds a Collection(Of TID) by itself. It calls ItemList with just _IDField, loops over the rows and passes Row(0) through ToID. The Long and Integer table classes in the base file contain the same loop and differ only in using CLng or CInt. Row mapping and Insert call a private shared FieldValue. It maps enums through [Enum].ToObject, returns the value unchanged when the target is Object, and otherwise uses Convert.ChangeType. Another class has a private ToFieldType with an identical body. The two copies agree today, but nothing keeps them in sync.

I'm putting both helpers in the common base class in the Anag namespace, because every table class already inherits from it. IDList(Of TID) is a protected instance function, since it needs ItemList. It takes the ID column name and a converter delegate. Here that delegate is AddressOf ToID, and the Long and Integer classes pass lambdas around CLng and CInt. ToFieldType becomes protected and shared with the same body, so the enum, Object and ChangeType rules stay as they are. I'm keeping the name ToFieldType over FieldValue because the other copy already uses it and the name says what the function does. I considered an abstract ToID on the base class, but it would force every subclass into one shape. The delegate lets each class keep its own conversion.

Edge cases carry over unchanged. DBNull is still filtered out before ToFieldType runs during row mapping. In Insert, the SCOPE_IDENTITY result goes through the same conversion into the ID field's type, so an enum or Object ID field behaves the same as before. An empty result still gives an empty collection. The connection side follows the same idea. A single generic Opened(Of T As DbConnection) on MSSqlServer opens the connection, disposes it and rethrows on failure. The OleDB and SQLite openers then call it instead of keeping their own Try blocks.

Tests should check three things. GetItemIDs returns IDs in the FieldOrderBy order and respects Top. Loading a row with an enum column and a DBNull column fills the fields exactly as before. Insert writes the new identity back into ID with the correct type. I also need to confirm that no other subclass defined its own FieldValue or ToFieldType that would now clash with the inherited member.